When a ranged unit's hit action runs its update and the unit it aimed at has already left the game's entity dictionary, the projectile lookup fails. The action should then simply complete, as it already does when the target is gone at start.

Right now, in the update path of the hit action, when there is no projectile yet and the unit's template has hitType Range, the code indexes _entity.gameVisualization.entities directly with _hitActionData.targetEntity. The existing comment itself notes that, unlike StartAction, this lookup does not check that the target still exists. If the target is removed between StartAction and this update, for example because something else killed it, the dictionary indexer throws instead of the action winding down.

I'll mirror StartAction. First I check ContainsKey on the target id, and if it is missing I call CompleteAction and return before any projectile is built. I could try to fire at the target's last known position instead, but StartAction already treats a missing target as "done", so matching that keeps the two paths consistent. Melee hits and the case where a projectile already exists do not reach this branch, so they are unaffected. A test should remove the target after the action starts but before the ranged update. It should then check that the action completes, that no exception is thrown and that no projectile is spawned.